The main window misbehaves in two situations. If Save or Save As is used before any project is open, the save still goes ahead against a project file that does not exist. It should do nothing until a project is open. Also, each time the plugin DLLs are scanned, a further copy of the reflection-only assembly resolve handler is attached to the app domain, so the handlers pile up and a lookup may be answered several times. Exactly one handler should be attached however many DLLs are loaded.

In the DLL loading loop, every pass subscribes CurrentDomain_ReflectionOnlyAssemblyResolve to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve before loading each file. Nothing ever unsubscribes it, so with N DLLs the handler fires N times per lookup, and it piles up further if the loading path runs again. I could move the subscription out of the loop. The smallest change, though, is to unsubscribe just before subscribing. Removing a delegate that is not attached is a no-op, so the first pass is fine, and later passes, or a second load, never leave more than one copy.

SaveProj_Click calls mProjInfo.DecryptFile(mProjInfo.ProjectFullPath) with no check. With nothing open, that path probably points nowhere, and the decrypt, each control's SaveFired and ProjectInfo.Save all run on a missing file. I'll return early when File.Exists(mProjInfo.ProjectFullPath) is false. SaveAsProj_Click copies the current file over the chosen target, so it has the same dependency. I'll add the same existence test to its existing check on sfd.FileName.Length. The doc comment should then say that no open project also skips everything. The dialog still appears in that case, and the request simply does nothing.

A test should open the main window with no project loaded and fire Save and Save As. Neither should throw, and Save As should not write a file or add the name to the recent list. A second test should load several plugin DLLs and confirm the resolve handler runs once per lookup.